The diagnostics logger always posts to one fixed log web-service address, so a test or staging setup cannot send rows elsewhere. I want the endpoint to be overridable through a `LogWebServiceURL` environment variable, falling back to today's address. I also want short calls for plain info, warning and error messages, and a way to log the loaded assemblies. The logger must keep building now that the library has its own `Thread` type.

Today the log client factory builds `LogSoapClient` with a hard-coded `EndpointAddress`. The binding setup stays as it is: default web proxy and the 1 MB `MaxReceivedMessageSize`. Only the address source changes. I read `LogWebServiceURL` from the environment and use `??` to fall back to the current address when it is unset. I prefer this to an application setting because the logger is library code that knows no host's settings, and tests can set an environment variable without config files. The library now gets its own abstract `GalbeMex.Thread`. Inside `namespace GalbeMex.Diag` a bare `Thread` would then probably resolve to that class rather than `System.Threading.Thread`. So I add a namespace-level alias, as the controls and printing files do.

For the convenience methods, the `WriteInfo(string)` overload delegates to the existing level/flag overload with level 2 and `false`. `WriteWarning` and `WriteError` build the row directly through `CreateRow(GetSource(1), ...)`, so the reported source is the caller and not the logger itself. They use a blank four-space code, and errors use level 0. `WriteAssemblyInfo` lists every assembly in `AppDomain.CurrentDomain` under code "0003", matching `WriteSystemInfo`'s style. Each method writes nothing when no handler `h` is attached.

A test should attach a `FileWriter` and write an info row. It should then check three things: the type field reads Info, a tab in the message is escaped, and the source names the calling test method.